The menu script's field for the 3D character is named `Avatar`, and its saved start position is `avatarOriginalPos`. Yet the object it holds is found by the name "Samurai", and the rest of the code calls it the samurai: the `hideSamurai` flag, the "Rotate samurai" comment, `buttonSamuraiPos`. The mismatch makes the menu logic harder to read and search, and `Avatar` breaks the lower-case naming the other private fields use. Rename the field and its saved position so they say "samurai". The menu must behave exactly as it does today.

The script declares a private GameObject field `Avatar` and a Vector3 `avatarOriginalPos`. At startup it sets `Avatar` with `GameObject.Find("Samurai")` and reads its y euler angle into `targetRot`. Later in setup it stores the object's position in `avatarOriginalPos`. After that the field is used in a handful of places. The touch-drag handler rotates the object around the up axis unless `touched_a_button` is set. When `hideSamurai` is true, the object lerps from the saved position toward a fixed off-screen point. The game-mode presentation lerps it toward that same point. The game-mode hiding branch lerps it from its current position toward a second fixed point.

Nothing here is broken. The problem is naming. The scene object is "Samurai", and the flag, comment and button position that go with it all say samurai. Only this one field and its saved position say "avatar". Searching for "samurai" to follow how the character moves misses these two fields, and searching for "avatar" suggests a separate concept that does not exist. `Avatar` is also the only capitalized field among the lower-case private fields around it, such as `sfxSource`, `musicSource` and `touchDown`. `LastIdleTime` is capitalized too, so I am not trying to fix capitalization across the file. I am only aligning the name of this one object.

I considered keeping `Avatar` and renaming the flag and the other samurai references to "avatar" instead. That would spread the change over more identifiers, and it would move the code further from the scene name that `GameObject.Find` depends on. Renaming the two fields is the smallest edit and matches what the code already calls the character. Renaming the scene object itself is out of scope, because it would mean touching scene data, and the string passed to `Find` must stay "Samurai".

Every use has to change together: the two declarations, the `Find` assignment, the `targetRot` initialization, the saved-position assignment, the rotation in the drag handler, and the three `Vector3.Lerp` lines. The lerp targets, the interpolation factors and the `touched_a_button` logic stay exactly as they are. The new names must not collide with anything. `hideSamurai` and `buttonSamuraiPos` are distinct, but I still need to check the whole class for an existing member or local called `samurai`, because a local variable would shadow the field. Both fields are private, so other scripts should not reference them, and a project-wide search for `Avatar` should confirm that. Unity serialization does not apply, since neither field is public or marked serialized, so no inspector data is lost.

There is no behavior to assert beyond "unchanged". A compile proves the rename is complete. A quick run-through of the menu should confirm that the samurai still rotates when dragged, slides out during the hide and game-mode presentation, and slides to its alternate position when game modes hide. If there is any test, it should check that the object is found by the name "Samurai" and that its starting position is captured before any animation runs.